When a guard rummages through a bag, its animation is supposed to alternate between two rummage frames every 0.2 seconds. Instead it stays frozen on whichever frame it started with. The two frames should alternate so the rummage reads as motion.

In the bag-debris timer branch, each 0.2 s tick builds nIndex from the current animation and casts it straight back to eGuardAnims. The comment says GA_RUMMAGE_1 is 1 and GA_RUMMAGE_2 is 0. The test is "current == GA_RUMMAGE_1 ? 1 : 0", so value 1 maps to 1 and value 0 maps to 0. Every frame maps to itself, and nothing ever toggles. The cast also depends on the enum values matching sprite slots.

I'm keeping the cheap cast-based toggle and fixing the mapping instead. The first rummage entry becomes GA_RUMMAGE at value 0 with GA_RUMMAGE_2 at 1. Comparing against GA_RUMMAGE then gives 0→1 and 1→0. The enum declaration in the other file has to change with it. Every remaining reference to GA_RUMMAGE_1 needs a rename, and anything that assumes the old ordering, such as sprite slot setup, needs a look. A test should run two consecutive 0.2 s ticks and check that the animation goes GA_RUMMAGE, then GA_RUMMAGE_2, then back to GA_RUMMAGE.